Several output routines in the lottery code use local variable names that say nothing about what they hold. The line-building string in the EuroJackpot and EuroMillions data writers is called et12. The multi-line summary in random_generator_output is called ss222. Sibling files have the same problem with names like sast_num, temp_coinflip9, aaa and rrr. The names make the code hard to read and maintain. I want these locals renamed to names that describe their contents. The output files, their formatting and the program's behaviour must not change at all.

In this file, process_ej_write_data, process_ej_write_data_all and process_em_write_data_all each declare a string et12. It first receives combos_headers where that applies. Then, for each draw, it is rebuilt from the draw index, padding spaces, the date and the padded numbers, and each row goes to the StreamWriter. In the EuroMillions version the two extra values em_s1 and em_s2 are also appended. In random_generator_output, ss222 collects a summary: half of the number range, how many generated numbers fall on each side of that half with their percentages, and the split of the first and second halves. It is written in one WriteLine. Neither name says what the variable is. et12 is a single output row, and ss222 is a report block.

The only need here is readability. These names appear to be leftovers that tell the reader nothing. Sibling files are getting the same cleanup: sast_num becomes num, the temp_coinflip counters become match2_count through match5_count, aaa/bbb and MultiOut/DivideOut become matchtotal/matchcount, ruixntasks becomes tasks, and rrr becomes r. I'll keep this file consistent with those by using line for the row buffer, which is also the name the other random_generator_output already uses, and report for the summary.

I considered going further. I could replace the repeated string concatenation with a StringBuilder, turn the three if-blocks that pad i into a PadRight call, or merge the two nearly identical EuroJackpot writers, which differ only in loop direction. All of those would change more than names and could subtly change spacing. For example, the padding adds one, two or three spaces depending on i < 10, < 100 and < 1000, plus two more, and a rewrite would have to reproduce that exactly. I'll keep this pass to pure renaming so it is trivially reviewable. Those refactors can come later.

The main edge cases are collisions and missed occurrences. In each method I have to check that line and report don't shadow a field or another local. In random_generator_output, ss and s are already declared next to the summary variable, and report must not clash with a class member. The unused locals j in the writers and i, j elsewhere stay as they are. Every use of et12 and ss222 must be replaced, including the initial header assignment and the final WriteLine. Leaving one behind would be a compile error, so the compiler will catch it. One thing needs care in the EuroMillions writer: the separate draw counter is used for the row prefix, not i, and that must stay.

Beyond this file, the other files in this pass get matching renames. I should grep the whole project for the old names to make sure none of them is referenced outside its own method, for example a field named et12 in another game's file. The change is purely lexical, so no callers need to change.

For testing, the meaningful check is byte-for-byte identical output. Run each writer (EJ newest-first, EJ all, EM all) on the same loaded data before and after and diff the saved text files. Do the same for randomnumbers.txt from random_generator_output. Because Random is unseeded, that file will differ between runs unless the generator is seeded or the counts are fixed. The thing to pin down is that the summary block's layout and labels match exactly, including the doubled CRLFs between lines and the single CRLF at the end.